Changing DHCP settings while an earlier DHCP change is still running fails with a device-busy error, and the caller's request is lost. A second request for the DHCP change machine should instead wait its turn and run once the current change finishes. That way no user action is dropped just because it overlapped an earlier one.

Right now Init on StateMachine_ChangeDHCP checks bProcess and, if a change is running, returns ERR_DEVICE_BUSY straight away. That covers a user who hits apply twice, and a second caller racing the first. Either way the new device list and DHCP flags are discarded. I could make the callers retry, but they would all need a retry loop and would have to guess when the machine is free. It is simpler to keep a queue of deferred Init calls in the machine itself. I override End so that, after base.End has finished the current run, it dequeues the next call and starts it.

A busy Init now returns NO_ERROR, so callers can no longer tell whether their request ran now or later. Callbacks to retstate therefore happen per run. Since End starts the next run right after base.End, I have to check that nothing base.End triggers reads the finished run's result after the next run has started. Tests should show that two back-to-back requests both apply, and in order. They should also show that a queued run still starts after a run that ended with an error or a timeout.